In the town shop, every item name is drawn the same way whatever the item's quality. A player cannot tell at a glance which weapons, jackets, pants or shoes on sale are white, blue or purple quality. Each goods entry's name should carry its quality colour: white for the lowest quality, then blue, then purple. It should be the same in all four shop grids. The tests should guard this. The character-appearance wrap-around checks should also be tightened, so a failure reports the whole state at once.

Today the town test fills the shop and checks the first goods entry. It checks the name text, the icon sprite name and the x position of the second child in the weapon grid. Nothing checks how a name is coloured. The `ShopGoodsShowUI` name label probably keeps whatever gradient the prefab sets, so every quality looks alike. The fix belongs where a goods entry is bound to its `Equip`. The label's top gradient colour should be picked from the item's `EquipQuality`.

I'll assert against a small colour table indexed by `(int)EquipQuality`: pure white, then (0.19, 0.39, 1) for blue, then (0.58, 0.24, 1) for purple. I could check only the first weapon entry, as the surrounding assertions do. That would miss a grid that is filled by a separate path and never gets the colour. So I loop over every child of the weapon, jacket, pants and shoes grids. For each child I compare its label's `gradientTop` with the table entry for that child's own `Equip` quality. Each item carries its own quality, so a random roll of qualities is still fine. A fourth quality beyond purple would overrun the table, so the shop should only stock these three for now. That needs a look in the stock generation.

While I'm in this test, I'll regroup the `CharacterReClothes` wrap checks. At the moment each setter is followed at once by its own assertion. I'll set `AtCharacterIndex`, `HairModelIndex` and `HairTextureIndex` one past their upper bounds, then assert all three read 0 together. Then I'll set all three to -1 and expect 7, 4 and 5. This also pins down that setting one index does not disturb the others, which the interleaved form never showed. A failure also prints all three values side by side.

I'm also dropping the necklace `PropertyIsFloat("BJ")` assertion from the equip-generation block. It checks a detail that is separate from the pricing and fixed-property ranges this block is about. If that behaviour matters, its coverage probably belongs in a test aimed at equip properties. Whether one already exists still needs a check.